Some local variable names in FlyersManager hide what the variables hold. In the method that sets up a great or perfect shot flyer, the label text field is called textFieldTemp, but it is not temporary: it is the main label next to textFieldNumber. In the small-flyer positioning code, flyerHeight holds half of the flyer's scale height, not the full height. Both names make the code harder to read and the stacking arithmetic easy to misjudge. Rename them so the names match their contents, with no change in behaviour. This fits the naming clean-up going on in other UI scripts.

In the shot-flyer setup, the "textField" child under the animation object is fetched into textFieldTemp. From there it gets GreatShotColor or PerfectShotColor, receives the localized flyer string, and has ApplyParameters called on it, just like textFieldNumber. Nothing about it is temporary. It is the label half of a label-and-number pair, so I am renaming it textFieldLabel. That name sits naturally beside textFieldNumber and tells a reader which field shows the "{flyer_perfect}" style text.

The small-flyer method assigns flyerLabel.transform.localScale.y/2 to a variable named flyerHeight. The comment above the position update already says the flyer moves "half its scale height" for each small flyer beyond the first, so the name contradicts both the comment and the value. Someone reading y - flyerHeight * smallFlyers.Length + flyerHeight could easily think the shift uses full heights. I am renaming it halfFlyerHeight. I considered keeping the full scale in the variable and dividing inside the expression, but that changes the expression's shape for no gain and risks changing the float result. A straight rename keeps the arithmetic identical: with height 0.5 and 3 flyers found, the shift is still 0.5*3-0.5 = 1.0 down, as the comment says.

Both variables are method locals. Renaming them touches only their uses inside the two methods, and nothing else in the project can refer to them. The Flyer_SMALL tag lookup, the condition smallFlyers.Length > 0, the colours, and the localization keys all stay as they are. The related clean-ups in GameHUD and RewardsPage are separate renames and do not interact with this file.

Since behaviour must not change, the check is that this file compiles and that flyers look the same as before. Great and perfect shots should show the right colour on both the label and the number. Stacked small flyers should end up at the same y positions, including the case where only one is found and the shift is zero. If there is an existing test for flyer placement, it should pass unchanged.